The HTMLFormElementEvents sink helper, like the other mshtml event sink helpers, has no built-in way to hook itself up to a form element. Callers must find the connection point, advise, keep the cookie and later unadvise it themselves. We want each sink helper to be able to attach to a source object and later detach on its own, so event wiring stops being copied into every caller.

Today HTMLFormElementEvents_SinkHelper is only the sink. It holds an int m_dwCookie and the public m_...Delegate fields, and there is a routine that nulls all the delegates. Nothing in it finds the source's IConnectionPoint, so it cannot advise or unadvise itself. The cookie field exists, but the connection point that the cookie belongs to is not kept anywhere. I'll store a ComTypes.IConnectionPoint next to the cookie. Then I'll add a static factory that takes the source object, casts it to IConnectionPointContainer, finds the point using typeof(HTMLFormElementEvents).GUID, advises the new sink and returns it. The caller then fills in the delegate fields. An instance method unadvises with the stored cookie and sets the cookie back to zero.

I prefer a static constructor-like method over making callers pass in a connection point. This way the IID lookup lives in one place for each event interface. The same pattern has to go into every other sink helper: table, table2, input image, element, label, script and the rest. If the source does not implement the container interface, the cast throws. Calling Disconnect before Connect dereferences a null point, and calling it twice unadvises a zero cookie. Tests should cover that Connect returns an advised sink with a nonzero cookie, that events reach the assigned delegates, and that Disconnect stops delivery and resets the cookie.